In the server-side docking routine, each region (概算条件, コンパス取込, 概要Ⅰ 集計パターン, 建具部品, 仕上リスト・仕上表, 名称 and the others) opens with the comment "ドッキングフラグがTRUEだったら最初に処理", meaning "if the docking flag is TRUE, process first." That wording is misleading. Every block simply runs when its flag is set; none is done "first" or ahead of the others. Anyone reading the code may think there is a special ordering or priority when there is none. The comments should say only that the block runs when its flag is TRUE.

Right now the method is a series of #region blocks, one after another. Each is guarded by one or two booleans on ws, such as checkCalcCondision, checkCompass, checkSyukeiPettern, checkOutlineType, checkSaimoku, checkTateguHiroi, checkShiageList || checkShiageHiroi, checkShiageHyou, checkMokuzaiHiroi and checkAppendMeishou. Above each if sits the same comment claiming the work happens 最初に, "first." From these guards, each block runs in source order, and only when its flag is true. Nothing in the guards moves any block ahead of the others. The word "first" was probably right for one block at some point and then got copied into every region, where it is no longer true.

The fix is to drop 最初に and keep the rest, so each comment reads ドッキングフラグがTRUEだったら処理, "process if the docking flag is TRUE." I considered rewriting each comment to name its specific flag, or deleting the comments because the if conditions already say the same thing. I'm not doing either. A minimal, uniform wording keeps the existing style, keeps the diff small, and avoids touching any logic. The same comment appears with and without a space after //, and I leave that spacing as it is.

I need to replace the phrase in every region, including the two blocks that both test checkShiageHiroi (仕上リスト・仕上表 and 内部仕上表). If I fix only some of them, a reader could take the difference as meaningful. The parts of the method I haven't gone through may still contain the old phrase. I'll search the file for 最初に to catch any I miss, and check whether other files copied the same comment, though that's outside this edit.

The change touches comments only, so behavior, ordering and the flag checks all stay exactly the same. No new test is needed. The checks are that the project still builds and that any existing docking tests still pass without modification.